In the SWMM output-file check, the values read from the file footer and header sit in locals named num1 through num4. A reader cannot tell which one is the error code, the end or start magic number, or the version. The check should read plainly so it can be reviewed and kept up, with exactly the same results and messages.

The routine reads the footer offsets and NPeriods. It then reads two more ints, seeks to the start of the file, and reads two more. It returns a Portuguese status string, or string.Empty when everything passes. From how each value is used, num1 is the error code and must be zero. num2 and num3 are the end and start copies of the magic number, compared against this.magicNumber. num4 is the version, checked against versionD1 and versionD2. I will name them errorCode, endMagicNumber, startMagicNumber and version, matching the existing comment about the magic number appearing at both ends.

This is purely a rename. The read order, the Seek, every comparison and bound, the order of the checks and the message texts all stay as they are. The strings remain unchanged, including the "imcompleta" spelling, since callers may compare them. A test could feed files with a bad end or start magic number, a nonzero error code, zero periods and an out-of-range version. It should confirm each message still comes back in the same priority order.